The service can fail in two ways when the plug-in on the other end does not behave as expected. If the plug-in accepts the connection but never sends anything, a TERM signal does not stop the service: shutdown waits on liveness checks that never start. If the plug-in sends its greeting and then closes the connection, the service seems to keep a CPU busy while the peer is gone. The service should shut down promptly in the first case and stay idle in the second. We also need tests that catch both problems, since neither shows up with a well-behaved plug-in.

Today, the test plug-in that runs inside the test host listens on the client port and the port after it. On every connection it writes the fixed greeting `{"method":"Connected"}` followed by a newline. It then reads lines until the stream ends and keeps the lines of the first connection. So every test gets a peer that greets and stays connected. That is exactly the case where the service works. The silent peer and the peer that hangs up cannot be expressed.

The cause is in the service's socket handling. `ReleaseSocket` resets `waitAliveTimerExpiration` and waits on it with no limit. Only `OnSocketAliveTimerElapsed` sets that event, and the alive timer only starts after the peer's first full message. With a silent peer, shutdown therefore blocks forever. The wait on `cancelConnectionDone` is also unbounded, and nothing signals it when no connect is pending. I am limiting both waits to `ALIVE_TIMER_INTERVAL`. If the cancel wait times out, I clear `iForceCancelConnection` so that the next connect reports its failures again. Once a release can null `iSocket` before it clears `iSocketConnected`, the alive-timer check needs to handle a null socket. The I/O-thread read that waits for the first message also has to end when the connection closes, and not keep looping.

For the tests, I am giving the fake plug-in constructor two optional arguments rather than writing a second fake. One is the greeting, where null means it says nothing. The other makes it close the client right after the greeting. The defaults keep the current behaviour, so the existing tests do not change. I am also adding a way to wait until a given number of connections has been accepted, with a 20-second timeout. I need the helper process to report its CPU time, which it reads from /proc, so the CPU test probably only runs on Linux.

The first test needs a moment when the service is plainly connected to a silent peer. For that it waits for the `Reset` line with property `Unknown`. It then sends TERM and requires the process to exit within 30 seconds. The second test waits for one connection to a plug-in that greets and hangs up. It samples CPU ticks, sleeps 2.5 seconds, and requires the increase to be at most 100 ticks, which is at most one second of CPU time. A spin is only visible as CPU use, so measuring CPU time is more direct than checking any output. The bound is loose enough to allow the reconnect attempts that may follow the close.